Command-line flags written with a slash, such as "/profil value", do switch the app into batch mode. Their values are never passed on, though, so the batch run behaves as if they were missing. Both "-" and "/" forms should work the same.

The startup loop over e.Args only stores arguments that start with "-" in argsDict. The maFlaga check, however, treats "-" and "/" alike when deciding on batch mode. So "/profil x" enters batch mode, but argsDict never receives the key or its value. I plan to let the loop accept "/" as well. I'll store the key in normalized form, "-" plus the rest of the argument, so "/profil" and "-profil" land under the same key. That way whatever reads argsDict probably needs no change, since it looks keys up in the "-" form. The obvious alternative is to teach every lookup about both prefixes, but that spreads the fix around.

Value consumption still checks only for a leading "-". So in "/a /b", "/b" would be taken as the value of "/a". Whether that should also reject "/" needs a look, because a value that is a path could start with "/". If both forms are given, the later one overwrites the earlier. A test should check that "/profil X" yields argsDict["-profil"] == "X", and that "-a -b" still leaves "-a" empty.